Two edge cases in the resource manager never finish. A delayed-release entry queued with a zero delay is never recycled, so its handle lingers. Calling LoadStaticAssets with an empty path array never fires its completion callback. Both should complete promptly so callers don't leak or hang.

In the tick loop, each item's timeLeft is decremented only when it is above zero, and the due check sits inside that same branch. An item whose timeLeft is already 0 (or negative) skips the whole block. The lookup in managedMap and TryRecycleHandle never run for it, so it stays in the list forever. I'll keep the decrement under its guard and move the due check after it, at the same level. Then any item at or below zero gets recycled, whether it just counted down or started that way. The existing TryGetValue guard still covers a handle that has already gone away.

In LoadStaticAssets, the callback probably fires only from inside the per-path load completions once count reaches the total. With no paths there are no completions, so the callback never runs. I'll invoke it directly when paths.Length is 0.

Tests should pin both cases: an entry added with delay 0 is recycled on the next tick, and an empty array calls the callback exactly once.